If the plane crashes within about a second of the scene starting, the crash handling does not have the plane's renderer or color yet, because planeRgb is only fetched 1.1 s after Start. The collision script should have everything it needs from the moment the scene begins, so early crashes behave like later ones.

Right now collisionDetect's Start only schedules setActive with Invoke, 1.1 seconds out, and then clears the static flags environment_collision and isWaterDetected. So planeRgb stays unset for the first 1.1 s. A collision in that window probably hits a null reference or skips the color work. I don't see why the delay is needed. The simplest fix is to call setActive directly at the top of Start. I prefer that over shortening the delay or adding null checks in the collision path, because those only hide the gap. The flags are still reset in the same Start, just after the call. The header comment has to change to say planeRgb is fetched at Start.

I still need to check whether anything setActive reads is set up late, for example an object spawned in another script's Start. If so, calling it at once could fail where the delay used to hide the problem. The same kind of init-order fix is going into SmoothMouseLook, whose touch rect is now sized in Start. A test should force a collision in the first frames and check that planeRgb is already set and that the land and water crash paths run without errors.